Devices built from registry records and weighing data come out with no lanes at all, yet the AwDevice constructor insists on a non-null list of 1 to 16 lanes, so this mapping cannot produce a valid device. Populate each device's lanes from the weighing data. A lane that lists no conveyors of its own should use the device's conveyors.

Today the mapping passes maxBeltSpeed as zero and lanes as null into AwDevice. The existing comment admits that the constructor wants a positive speed and a non-null list of 1 to 16 lanes, so both arguments break its rules. The speed really is missing from both sources, but the lanes are not: the weighing data in ad carries Lanes, each with a Number, ScaleWidth, ScaleLength and optional Conveyors. I will project each lane into an AwDeviceLane, using Select, which needs System.Linq. Conveyors go through GetConveyors with the lane number, falling back to ad.Conveyors when the lane has none. I am not hardcoding a single lane or leaving it null, because the data is already there. GetConveyors taking a lane number is probably part of the companion changes and still needs a look. The speed comment stays, narrowed to explain why it is zero.

Edge cases: if ad.Lanes is null, lanes is still null. If the list is empty or longer than 16, the constructor still rejects it. Tests should check one lane with its own conveyors, one lane that inherits the device conveyors, and that lane numbers and dimensions carry through.